In network licensing mode, registering a serial on a machine that already holds a seat silently does nothing. The handler stops before the serial is registered, so the user gets no result and any other pending changes are never passed on. Registration should go ahead as usual, and the machine must still hold only one seat rather than a duplicate.

When `BravaVio.Mode` is Network and `GetAvailableLicenses()` is above zero, the handler searches `LicenseData.LicensedObjects` for an entry whose `ID` and `Name` both equal the upper-cased `Environment.MachineName`. If it finds one, it returns at once. That early return is the bug. Its only purpose is to avoid adding a duplicate seat, but it also skips everything after it, including the call to `RegisterSerial`, which the comment below says receives `LicenseData` together with all the seat changes. So a machine that already has a seat can never get through registration.

I could move the `RegisterSerial` call into the early-return branch, but that would duplicate the rest of the handler. Instead I will invert the test: add the new `LicensedObject` (Network type, upper-cased name and ID, empty `DBName`, trimmed serial) only when the lookup returns null, and let both paths fall through to the shared code. The guard on mode and available licences and the matching rule stay the same.

A test should cover two cases. First, with the machine already present, `RegisterSerial` is called and the count of `LicensedObjects` does not change. Second, with the machine absent, exactly one entry is added before `RegisterSerial` runs.